When a task is added with an estimated time that is not a whole number and has no trailing h, such as "1.5", the add command throws and breaks. It should instead stop cleanly and tell the user the estimate was malformed and to start over.

Right now the add command parses the forecast two ways. With a trailing h it parses a decimal, converts it to minutes, and silently leaves ForecastMin at 0 when the number does not parse. Without the h it calls Convert.ToInt32(temp) directly, so "1.5" or "abc" throws a FormatException and the command dies instead of reporting anything. I'll switch that branch to int.TryParse. On failure I set message to "見積時間に不備がありました。お手数ですが最初からやり直してください。" and return false, which ends the command before the task is created. I leave the h branch's silent 0 alone and only clarify its comment so it clearly covers the hour number alone.

The same crash pattern sits in the update, delay and repeat-on-finish paths, so those get matching TryParse guards, update with the same message and the others with their own. A test should run add through to the estimate prompt, answer "1.5", expect exactly that message, and confirm no task was stored.